Uploading auto-generated number records to PTM_PrjAutoGenNo can fail without anyone knowing. Errors are swallowed and a failed insert is ignored, so callers believe the upload succeeded when rows may be missing. Failures should reach the caller so they can be handled or reported.

Right now both the outer upload method and ActualDBUpLoad wrap their work in an empty catch, so any exception is discarded. Inside the batching loop, the result of CQSQL.ExeNonQuery for the insert into PTM_PrjAutoGenNo is ignored as well. Because the upsert deletes by xID and then inserts, a failed insert can leave rows deleted and not replaced, and the caller still sees a normal return. ExeNonQuery probably reports failure through its return value rather than by throwing, so rethrowing alone would not catch that case.

I'll check the boolean and throw an InvalidOperationException naming the table, and change both catches to a bare throw so the stack trace survives. Dropping the try blocks would work too, but keeping them with a rethrow is the smaller edit. It is also worth checking whether the delete call's result should be checked the same way. Callers need a look, since they now get exceptions. A test should make ExeNonQuery return false and assert the upload throws.